The combo counter's labels are visible on the HUD as soon as a match starts, before the player has chained any kills. They should stay hidden at first and only appear once a combo reaches 5. That keeps the HUD uncluttered and makes the combo display mean something when it shows up.

HudScene builds the HUD by making a "Combo" object under the hud transform, adding a ComboView to it, and passing the result through MenuScene.Wire. Nothing then touches the child labels, so whatever Wire or the view creates stays active from the start. Probably the ComboView itself turns its labels on when the combo gets high enough, so what's missing is the initial hidden state. I'll keep the ComboView that Wire returns and deactivate each child transform's gameObject right at setup. I'm choosing this over changing the view's own initialization because the HUD scene is where the other views are assembled and configured. I still need to check that ComboView really reactivates the labels at 5; if it doesn't, they would stay hidden forever.

A test should show that the combo labels are inactive on a fresh HUD and become visible once five kills are chained. The related HUD tests also cover the interstitial text, for example "Combo x1!" after the combo timeout, and the darts count. Those tests should keep passing with the labels hidden at the start.